The driver salary client can read data and run mass changes, but it cannot fetch the salary report or export it. Callers have to build those HTTP requests by hand. We want the report and its export available through the client, like the other endpoints.

DriverSalaryBuilder already wraps several endpoints through ApiQuery.ExecuteAsync. MassChangeData, for example, posts a DTO to an ApiPath.DriverSalary route and wraps the result in ApiResponse. There is no wrapper for the report or its file export yet. I am adding two methods that take DriverSalaryFilterDto and post it. GetReport returns DriverSalaryReportTransportDto through the two-type-argument overload. ExportReport returns a string, the address of the exported file, so it uses the PrimitiveContextContainer overload, the same way the bool-returning mass operations do. I am not adding a GET with query parameters because the filter is a full DTO and the neighbouring methods send their DTOs in a POST body.

The ApiPath.DriverSalary.Report and ExportReport routes still need to exist. I have to check that their paths match the server controller. A test should check that each method sends a POST with the filter body to the right path, and that ExportReport deserializes a plain string result.